Several message tags in the Tyrano-style script runner fail badly in ordinary cases. The r and clear-style tags throw when no text area is targeted. An undeclared position key in the add-text-area tag throws, and the script stalls because the tag never passes. Add-text-area also disposes the current area, so it behaves the same as set-text-area and two areas cannot be shown together. Reusing an instance name breaks the newer area once the older one is destroyed. Numeric arguments such as writeTime parse according to the machine's locale. These tags should log problems and keep the script running, and numbers should parse the same everywhere.

Right now the tag executors in MessageTagExcuter reach `_executer._targetTextArea` directly. The new-line tag calls `AddNewLine()` on it and the two clear-message tags call `ClearMessage()`, with no null check in any of them. If a script sends r or a clear before any text area exists, or after the target has been disposed, the tag throws. Its pass subject never fires, so the script cannot move forward. What I want is for each of these tags to skip the text-area work when the target is null and still emit `_onPassSubject.OnNext`. With nothing to clear or break, passing through is the right result.

The add-text-area tag looks up `definedPositionMap[posKey]` with no key check, while SetTextArea checks the key first. An undeclared key therefore throws KeyNotFoundException. I'll do the same as SetTextArea: log `[{tag}] 引数2<{posKey}>の座標は宣言されていません` and keep the default `pos`. I'd rather not add a fallback of its own, because matching SetTextArea keeps the two tags consistent. The same tag also disposes `_targetTextArea` before assigning the new area. That makes "add" act exactly like "set", which defeats the point of having two separate tags. I'll remove the dispose so the old area stays on screen and only the target changes. One side effect needs checking: the old area now lives on, and something else has to clean it up. Presumably that happens through its name, or when the executor is torn down. That lifecycle deserves a look.

The name map has a quieter bug. `_CreateTyranoTextArea` writes `definedInstanceMap[name] = textArea` and subscribes to `OnDestroyAsObservable` so the entry is removed on destroy. When a name is reused, the older area's destroy hook still removes the entry, even though the entry now points at the newer area. Once add-text-area stops disposing old areas, this case comes up more often. The fix is for the hook to remove the entry only if the map still holds this exact area. The portrait registration in CharactorTagExcuter has the same pattern on `onDisposeAsObservable`, so it gets the same guard.

For number parsing, `float.TryParse(writeTimeString, out writeTime)` uses the current culture. On a comma-decimal locale, "0.05" fails or parses to the wrong value. Scripts are written with a dot, so I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That means adding a System.Globalization import. AdvMessageCustomize and the charactor files need the same treatment for their layer, scale, duration, color and alpha parses, so script behaviour does not depend on where the game runs.

A few nearby guards in AdvCharactorCustomize belong in this pass too. The scale and move handlers index `args[x_length + 1]` without checking the count, so they should log and return when the argument is missing. The prefab-missing branch logs but then carries on with a null prefab, so it should return as well.

Tests should cover these cases:
- r and both clear tags with a null target: each passes and none throws.
- Add-text-area with an unknown position key: logs, places the area at the default position, passes, and leaves the previous target alive.
- A reused name with the older area destroyed afterwards: the map still resolves to the newer area.
- A message tag with writeTime "0.5" under a comma-decimal culture: parses as 0.5.